When someone who is not logged in opens admin pages under admin_hy, the admin frame writes a script that sends the parent window to the login page but still renders its full content, including server details. The over_gg, over_jj and backupdata pages should also send anonymous visitors to the login page.

In the admin page's Page_Load, when Request.IsAuthenticated is false, the code writes a script that sets parent.location.href to '../login.aspx'. Nothing stops the response after that, so the rest of the page still renders beneath the script, server information included. The fix is to call Response.End() right after the script is written, so the only output for an anonymous visitor is the redirect. A server-side redirect is the other option, but the script form is meant to move the whole parent frame to the login page, not just the inner frame, so I keep it and end the response.

I still need to look at over_gg.aspx, over_jj.aspx and backupdata.aspx. They are probably not covered by the existing login redirect that adminindex.aspx gets, and they need to be. The test should call admin.aspx while anonymous and check that the response has the '../login.aspx' script but no "ServerCpuCount". It should also confirm that each of the three pages ends up at /login.aspx.